The native interop types used to build and export the track model have opaque names like at, ag, al, am, ak, ATL.n and ATL.af. Anyone reading the export path or its tests has to guess which one is the block pointer array, the material array, the point or face array, or an ATL string. The types should be renamed so their names say what they hold. The renaming should change no behaviour, and the export code and tests should keep compiling and passing.

Today BuildTrackModel takes an at* for the model blocks and an ag* for the materials. The point and face helpers, GetPointCount, GetPointAt, PointAt, SerializePoints, GetFaceCount and GetFaceItem, take al* and am*. SerializeMips takes ak*, and strings pass around as ATL.n (the CString) or ATL.af (the simple string base). The names carry no meaning, so every cast such as (al*)(block + 296) or (ATL.n*)(a + 568) has to be decoded by hand. I want descriptive names: ModelBlockPtrArray, CGlMaterialArray, ModelPointArray, ModelFaceArray, MipArray, ATL.CStringT and ATL.CSimpleStringT.

This is a pure rename. It does not wrap the raw offsets (+296, +344, +540, +568, the 376-byte material stride) in accessors. That would be a wider and riskier change, and keeping layout and offsets untouched means the binary output cannot drift. Because it is a rename, every use has to move together. That covers the type declarations, the Module helpers, the WriteThreeSe and ExportThreeSe paths, ThreeSeFileName, ThreeSeSetTitle and the prepare step, and the tests that build blocks and materials directly. If any cast is missed, the build breaks rather than misbehaving, so the compiler is my checklist. Uses beyond these probably exist and still need a search.

For tests, the existing ones already pin the behaviour down. One builds a model with auto material names and checks the names "road" and "Material1". The other writes a 3SE and reads it back, comparing the texture count, the material names at +16 of each 376-byte entry, and the 112-byte point records. They should pass unchanged apart from the type names in their casts. That is the evidence that nothing but names moved.